The race timer shows wrong values once the fractional part of a second gets large. For example, a finish time of 41.68 seconds can appear as 42 seconds instead of 41. The seconds and hundredths appear to be rounded rather than cut off. The wrong value shows in the finish screen, in the stored "globalTimeDriven" total and probably in the submitted highscore. All three should show the elapsed time truncated, like a stopwatch. Tests should check exact strings.

In `Update`, the car's timer sets `seconds = time % 60` and `fraction = (time * 100) % 100`. Both are left as raw floats, and they are then formatted with patterns like `{0:00}` and `{3:000}`. Numeric formatting rounds, so 41.68 seconds comes out as "42" and a fraction of 67.9 comes out as "068". In `Start`, the total-time path computes `num4` and `num5` for `globalTimeDriven` the same way. It already wraps the hours and minutes in `Mathf.Floor` when formatting, but the seconds and hundredths reach the `{2:00} : {3:000}` slots unfloored. I plan to floor these values where they are computed, not at each format call. That way every consumer gets integral values, including the finish label, the stored string and probably the score sent to the server. Then no format string can round them back up.

The existing race test hides the bug. It runs 30.1 seconds, where no rounding boundary is crossed, and it only checks prefixes with `StartsWith`. I will change it to run 41.66 seconds plus the 0.3-second run to the goal. That lands the fraction high enough that rounding would bump the seconds. The test should then assert exact strings: "00 : 41 : 068" on the place label and "00 : 00 : 41 : 068" for `globalTimeDriven`. For the server score it should check the prefix "anonymous\t00:41:068". The exact "068" also depends on how the engine stub accumulates frame time, so I need to confirm that value when I run the test.